When an exam file is activated, its activation date is saved as .NET tick counts. Everywhere else, dates are read back as Unix seconds, so the activation date shows wrong or fails to convert. It should be saved as Unix seconds, matching the rest of the app.

Both activation paths, online and offline, set file_activated_date to DateTime.Now.Ticks as a string. The date helper, UnixTimeStampToDateTime, reads its input through DateTimeOffset.FromUnixTimeSeconds. A tick count is far beyond the range that accepts, so converting it probably throws or shows nonsense. The file-import code that stamps when a file was added has the same tick mistake, and it moves to Unix seconds at the same time. I could instead teach the reader to accept ticks, but then the column would hold two formats. Writing seconds at the source keeps one format everywhere.

DateTimeOffset.Now.ToUnixTimeSeconds() stores the same instant the old call did, but as whole seconds since 1970 UTC rather than local ticks since year 1. Rows saved before this fix still hold tick values. Whether anything reads those safely still needs a look. A test should activate a file, parse the stored value as a long, and check that it converts back to within a second of the current time.